When an update check in the General tab ends with the update not being started, the user only briefly sees why in the status line. The status line is then overwritten, so the reason is lost. The refusal reason should stay visible to the user so they understand why nothing happened.

Right now the update handler builds a `GuncellemeIstemci` with a logging callback that forwards each message to `_durum`. It awaits the announcement and, if the install does not start, writes "Güncelleme yapılamadı." to the status line. The `finally` block then calls `Tazele()`, which overwrites the status line. Whatever message the client logged explaining the refusal is gone almost immediately. Only unexpected exceptions reach a MessageBox.

I want to keep the last logged message. The logging lambda can assign it to a local `neden` as it passes it to `_durum`, which adds no plumbing to the client. After the progress window closes, if `baslatildi` is false, I show a warning MessageBox with `neden` as the body and "Güncelleme yapılamadı." as the caption. This assumes the client's final log line is the reason. That is probably true, but it is worth checking in `GuncellemeIstemci`. If the client never logs, `neden` stays null and the box shows an empty body, which I accept. A test should confirm that a refused install surfaces the last logged message in a dialog and that a successful start shows none.